When a result file (".erg.xml") or error file (".fhl.xml") is written, the name is first made unique without its ending. The callers then append the ending and run their own second clash check. That check uses a different numbering and can stack a second "_<n>" suffix onto a name that already has one. A bare file without the ending can also force a needless suffix. Names should be checked once, in their final form including the ending, so an existing result or error file is never overwritten and the numbering stays consistent.

Today `GetDateiName` builds a name from the container name, the formatted `dateifolgeNummer`, sender and receiver IDs and the extension. It loops while `File.Exists(Path.Combine(path, dateiName))` and adds a "_<lfdNr>" suffix before the extension on each clash. The result and error writers don't write that bare name, though. They append ".erg.xml" or ".fhl.xml". So the uniqueness check runs against a path nobody writes. Each caller works around that with its own `for (int k = j; File.Exists(...); k++)` loop, which rebuilds the name from `Path.GetFileNameWithoutExtension` plus "_k" plus `Path.GetExtension`.

That leaves two independent suffixing schemes. If a bare file happens to exist, `GetDateiName` already adds a suffix. The caller's loop may then tack another "_k" onto it. The caller's counter also starts at `j` regardless of what `GetDateiName` chose. The same messy loop is copied in both the result path and the error path. The root cause is that `GetDateiName` doesn't know which ending the name will finally carry.

I'll give `GetDateiName` an optional `endung` parameter that defaults to the empty string. The existence check becomes `File.Exists(Path.Combine(path, dateiName + endung))`. The function still returns the name without the ending, and the caller still appends it. With the default, every other caller keeps exactly its current behaviour.

I could instead have `GetDateiName` return the full name with the ending. That would change its contract for every caller and clash with the extension handling inside the name. An optional trailing argument is the smallest change. The suffix logic inside the loop stays as it is; only what it tests against changes.

Both call sites collapse to a single expression: `GetDateiName(verzeichnis, paket, j, ".erg.xml") + ".erg.xml"`, and the same shape with ".fhl.xml". The `k` loops and the intermediate `ergebnisName` and `fehlerName` variables go away. The same ending string is passed in and appended, so the name that was checked is the name that is written.

One edge case is worth noting. A bare data file with the same stem no longer pushes the result file onto a suffixed name, because only name plus ending is checked. I believe that is the intended behaviour. The XML doc needs the new parameter described.

Tests should pin down several cases. In an empty directory, the result path is the plain name plus ".erg.xml". When that file already exists, exactly one "_<lfdNr>" suffix appears before the extension, never two. Repeated clashes keep incrementing the suffix until a free name is found. An existing bare file without the ending does not cause a suffix. The ".fhl.xml" path needs the same checks. Finally, calling `GetDateiName` without the ending still behaves as before.